The purchase result window opens with a bare layer number, 2, which hides its purpose and breaks if the layer numbering changes. It should open as a modal window above both purchase windows, so that one of the three windows is always visible during the handover.

ShowResult currently calls WindowManager.OpenNewWindow with WindowType.BuyPropResult and the literal 2 as the layer. The doc comment explains the intent: the result window must be open before both purchase windows are closed, so the player never sees a gap with none of the three visible. The literal only works while layer 2 happens to mean "on top as a modal". Nothing ties the two together, so a renumbering of layers could quietly break the overlap.

I'll pass EvvaRo.Window.Modal instead and reword the comment to say "modal window" rather than "layer 2". I still need to check that Window.Modal has the value the code expects, or at least a value OpenNewWindow treats as a layer above both purchase windows. The assignment of WindowActionStyle.None and the UIBuyPropResult lookup stay as they are. Other callers that pass 2 for modal windows probably deserve the same treatment, but I'll leave them for now. A test should confirm that the BuyPropResult window opens at the modal layer and stays visible after both purchase windows close.